The contacts request factory names its methods inconsistently. Some carry a "Create" prefix, others "Get", some have a "Request" suffix, and some omit what they build. Call sites read unevenly and are harder to search. Every factory method should follow one clear naming pattern.

Today the changeset path in RequestUpdatedContacts gets its request from requestFactory.CreateEnumUpdatedContactsRequest(). Sibling call sites use GetContacts(), GetContactImagesRequest(), GetSetSourceAccounts(), GetDeleteSourceAccounts(), CreateDelete(), CreateSet() and CreateSetSystem(). Some names read like accessors rather than constructors, and the bare CreateSet and CreateDelete don't say what they act on. I'm settling on "Create" plus the operation name with no "Request" suffix, so this call becomes CreateEnumUpdatedContacts(). The returned type stays ContactsRpcRequestWithChangesetId<EnumUpdatedContactsRequest.JSONResult>, so nothing downstream in SendChangesetRequest changes.

This is a pure rename with no behavioural change. The factory interface and its implementations, probably including any test fakes or mocks, need matching renames. Every caller across the contacts datasource files must be updated in the same change, or the build breaks. There's no new logic to test. The compiler enforces the rename, and existing sync tests should pass unchanged.